The starvation game-over test checks only that no adults or children remain. It does not check that the starved adults appear in zone 0's statistics as consumed. A starvation death that never reaches the statistics would still pass the test. The test should catch that, since players rely on those numbers.

The test runs the game at VeryFast speed until GameOverGS, asserts that the adult and child stocks sum to zero, and then goes through the GameOverDialog. Nothing confirms that the starvation reached the statistics service. I want the test to assert that adults starving leaves a trace in the zone's consumed figures.

The deaths may fall on earlier days, so I can't read only the current day. I'll take GetDailyStatisticsHistoryForZone(0), append GetCurrentDailyStatisticsForZone(0), and sum the consumed count for res_adult across all of them. Some days may have no adult entry in resourceStats, so a small local function uses TryGetValue and returns 0 in that case. The assertion is that the total is greater than zero, not an exact number, because how many adults starve depends on timing. It goes right after the stock check and before the dialog handling. Children are left out. I'm only pinning down adults here.